In the AP check printing code, several failures are silently swallowed, so callers carry on as if nothing went wrong. A manual check can be printed even though the payment form failed to load. Client loading throws away any error text from LoadFull and returns a half-loaded client. Reversing refund AR transactions during a void logs the error but never tells the caller. These failures should reach the caller as exceptions. Printing from an unloaded form must never happen, and voids should not quietly finish half-done.

Right now the manual check path calls frmPayment.LoadSilent and ignores its return value. It goes straight into PrintPaymentSilent and only checks sErrorMessage after both calls. If the load fails, or sets a message, we still try to print from a form that did not load. The message may then be overwritten or mixed with print errors. I'll check the load's boolean result, and the message, right after LoadSilent. If either shows a failure, I throw an Exception with the message before any print happens. The existing general catch already wraps that exception, so it fits the current flow.

The client loader sets ClientID and calls LoadFull only when iClientID > 0, then drops whatever sErrorMessage comes back. Its comment even says the text is discarded. I'll throw when the message is non-empty and update the comment to match. For a zero or negative id the behavior stays the same: an unloaded client is returned with no error.

ReverseRefundARTransactionAndPaymentApplication catches everything, calls ReportError with APCP-01, and returns. The void flow then thinks the reversal worked. I'd rather keep the logging and add a bare rethrow than remove the catch, so the error code is still recorded and the stack trace survives. The summary comment needs to say the error is rethrown. The callers of the client loader and of this method probably need a look to confirm they handle or propagate the new exceptions.

Tests should pin down three things. A LoadSilent that returns false with an empty message still prevents printing. A LoadFull error surfaces as an exception. A failing reversal propagates after being reported.